In a project's component manager, the online library's grid should let a user tick rows and load those components into the local library. Today our test never touches the grid. It sets the selection flag on the entities directly, so it does not show that a tick in the grid reaches the entity. The grid's columns also seem to follow whatever class the first item happens to be, not the list's declared item type, so the layout may not be the expected one. Wanted: ticking the first column selects the component, the second column shows its type, and loading then works.

The current test starts a new project, waits until `menuOnlineMacroes` is enabled, and clicks it. When the `ComponentManagerForm` dialog appears, it runs `LoadIntoLibrary`. That method waits until the online page's grid has as many rows as the update site offers. It checks that the unique ids match, then sets `IsSelected = true` on each bound `ComponentManagerOnlineEntity` through `shown.ForEach`. After that it clicks "Загрузить в библиотеку" and waits for the library page's data source to contain every offered id. Setting the property directly skips the grid, so a broken column binding would go unnoticed.

I think the cause is how the grid finds its columns. When a `BindingList<T>` such as `SourceList<T>` does not implement `ITypedList`, the binding machinery probably takes its properties from the runtime class of the first item. The online entities can come from different categories and configs, so that class is not always `T`. The columns may then differ from what the form expects, and a checkbox cell may not write back to `IsSelected`. I'll make `SourceList<T>` implement `ITypedList`. `GetItemProperties` will return the browsable properties of `typeof(T)`, and `GetListName` will return `typeof(T).Name`. Every bound grid then gets the same columns no matter which item comes first. I prefer this to fixing columns in each form. It is one place, and the grids bound to a `SourceList` will benefit. I still need to check the other grids bound to it to make sure their columns stay as they were.

The test should go through the grid the way a user does. For each row it should assert that cell 1 holds the entity's `Type`, then set cell 0 to true. After that every shown entity must report `IsSelected`. That pins down the column order: checkbox first, type second. It also shows the tick is written through to the bound object. I expect a programmatic `Value` set on a bound cell to push into the data source. If it stays in edit state, the assertion on `IsSelected` will catch that, and I'll need to commit the edit.

After the load click, the existing checks remain. The library grid's data source must contain all offered ids, with `Log(form)` as the failure message. After loading, every shown entity must be deselected again. That catches a manager that leaves ticks behind.

Other tests of the component manager will want the same setup. That setup is the new project, the menu wait, the dialog hook that grabs the first `ComponentManagerForm`, and the wait until the job has finished and the window is hidden, or until a message appears. So I'll move all of it into a private static helper that takes a `Func<ComponentManagerForm, Task>`. The helper keeps its own `manager` and `running` state. Its inner runner awaits the job and keeps the existing finally block that closes the window. The assertion that `MainWindow.Messages` is empty, and the final `await running` that surfaces exceptions, stay in the helper. The outer test keeps its try/finally that deletes the library files.

Row count and ids have to hold before ticking, and each row's type has to hold before that row is ticked. The doc comment of the test will now say that the rows are ticked, not that one component is simply loaded.